Deleting workshops currently damages unrelated data. Removing one workshop wipes every workshop-store link in the parc database, not only that workshop's links. And when a workshop in the list cannot be deleted because it still has a linked material or gate, the operation reports failure but still commits changes it had already queued, such as material transport function rows. The caller is left with half-applied state that does not match the result it was told. Deleting a list should touch only the chosen workshops' own links, and a refused deletion should leave the database unchanged.

Inside the ForEach over listF_Workshop, each workshop with no linked material or gate has its dependent rows queued on dbParc: the R_MaterialTransportFunctions tied to it, and then the store links. The query for the store links is dbParc.R_FST_FWs.Select(rFstFw => rFstFw), which returns every row in the table. So whenever a first store exists, DeleteAllOnSubmit queues all links for every workshop. When a workshop is blocked, ret becomes false and the lambda returns. That return only leaves the lambda, so the loop continues. After the loop, SubmitChanges runs no matter what, and it applies everything queued so far, even though the method then reports failure.

I will fix these two problems separately. I will scope the link query with a Where on ID_F_Workshop equal to fWorkshop.PK_FW, so each pass removes only its own workshop's links. I will also run SubmitChanges only when ret is still true, which makes the whole list all-or-nothing. I also considered submitting per workshop or wrapping the work in an explicit transaction. Per-workshop submits would still leave a partial result when a later workshop is blocked. Gating the single existing submit is the smallest change that matches the bool the method returns. The queued deletions on a failed run are simply never sent, because this dbParc is created fresh for the call and not reused.

Some details need care. The new filter uses fWorkshop.PK_FW, while the transport-function query uses fWorkshopTmp.PK_FW, so I should confirm the two keys are the same workshop. The fStoreTmp null check still guards the link deletion, which is odd for a per-workshop filter, but I am leaving that condition as it is. The comments that describe ret, the early return and the always-running submit all have to be rewritten to describe the new behaviour.

Tests should delete one workshop while another workshop keeps its store link, and check that the other link survives. A second test should pass a list where one workshop has a linked material. It should check that the method returns false and that no workshop, store link or R_MaterialTransportFunction row from that list is removed.